When I drag vFilers onto another vFiler that lives in its controller's default IP space (no IP space assigned), nothing happens. Dropping onto a vFiler in a named IP space does move them. I want the same drop to put the dragged vFilers back into the default space, as dropping on the vfiler0 representative does, but only for vFilers on the same controller as the target.

The drop handler resolves a target from the dropped item. An IPSpace is used directly, a VirtualFiler contributes its IPSpace, and an IPSpaceZeroRepresentative fills targetIPSpaceZero. When the target vFiler is in the default space, its IPSpace is null. Both targets then stay null, neither branch of the per-vFiler lambda runs, and the drop silently does nothing. That null is ambiguous: it means "nothing to target", but here it really means "the default space of this vFiler's controller".

I'll record the dropped vFiler in a separate targetDefaultVFiler only when its IPSpace is null, and give the lambda a third branch that sets vfiler.IPSpace to null. The default space belongs to a controller, so the branch first compares targetDefaultVFiler.Controller with the dragged vFiler's Controller and returns early on a mismatch. That return exits only the lambda, so a mismatched vFiler is skipped while the rest still move. I'm not reusing targetIPSpaceZero, because it is a different type and may carry its own controller logic, which still needs a look. Tests should cover: a same-controller drop ends with a null IPSpace; a cross-controller vFiler keeps its old IPSpace in a mixed selection; and dropping on a vFiler with a real IPSpace behaves as before.